The bottom buttons on the single-mode info screen ("Back", "Reset", "Play") are built without localization. The same buttons on the single-mode finished screen do get localized text, because each scene builder carries its own copy of the slot-building code and the two copies have drifted apart. All menu-screen bottom buttons should be built the same way, with localized labels, so that translations apply everywhere.

Today the finished-scene builder has a private BottomSlot. It creates the slot object and casts its transform to RectTransform. It adds a SelectionBottomButton through Build.Button and puts a Text under it that carries an I2 Localize component. The info-scene builder has its own private BottomSlot with the same shape. It gets its RectTransform through its local Rect helper, but it never adds Localize, so those labels stay in the source language. The cause is plain duplication, and the two copies have diverged. I could just add the Localize line to the info-scene copy. That would fix the symptom but leave two copies that can drift again. Instead I'll put a single public BottomSlot on Build that does the localized version, and have both scenes call it. Then I'll delete both private copies. Build refers to I2.Loc.Localize fully qualified, so the finished scene no longer needs its using I2.Loc directive.

The hierarchy must stay slot, then Button, then Text. The info scene relies on it when it finds the play button with GetComponentInChildren<SelectionBottomButton>() and attaches LockedIcon. I'll still check that the info scene's Rect helper did nothing beyond the cast. A test should check the following for every slot in both scenes. Each slot holds exactly one SelectionBottomButton. Its Text child carries a Localize component and the given label. The info scene's right-hand button still gets its LockedIcon.